In the fish-eye movie editor, the fish-eye frames are not positioned correctly when the media canvas changes size, for example when the window is resized. The pan-zoom content rectangle should follow the canvas's actual size, and the frames should be redrawn to match.

The fish-eye frames are placed from the content rectangle that the pan-zoom calculator computes. Nothing feeds the calculator the media canvas's real size, so after a resize it keeps using a stale size and the frames land in the wrong place. I want a SizeChanged handler on MediaCanvas. It reaches the model through DataContext as FishEyeEditView, then view.Model as FishEyeEditModel. It sets CanvasSize on M_PanZoomModel.PnZCal, but only when PnZCal is a PanAndZoomCalculator, because the property probably belongs to that concrete type and not to the interface.

After that I call InvalidateVisual on every Video360FrameControl among the children of MediaCanvas's parent Panel, so the frames are placed again. If there is no view or model, or the calculator is another type, the handler does nothing. The cast of Parent to Panel assumes the canvas sits inside a Panel, which is worth confirming. The XAML still has to hook up the handler. A test should check that resizing updates CanvasSize and that the frames re-render.